The Excel import form is hard to read and maintain because its local variables have meaningless names. The temporary copy of the workbook, the column letters the user types for the material code, name, HS code and unit, and the row counter all sit under generic names that say nothing about their role, and the progress-bar routine uses the same kind of counter. Anyone fixing or extending the import has to trace each one back to where it is set. The wanted outcome is descriptive names throughout, with no change to how sheets are listed, how rows are imported or how progress is shown.

The form does three things with Excel. When a file is picked, it copies it into Settings.TEMP_DIR under a name built from clsSecurity.MakeID() plus the original extension, opens that copy through Excel interop, fills cbxSheetName with the worksheet names, and closes the workbook without saving. The import method makes the same kind of temporary copy and opens the selected sheet. It reads the column letters from txtMANPL, txtTENNPL, txtMAHS and txtDVT, and starts at the row number in txtDongSo. It then loops upward until the row number passes 65000, building each cell address as column letter plus row number and pulling values with get_Range, with an optional clsAll.T2U conversion. ProgressMe drives prgRefresh from 1 to 100.

The trouble is purely one of naming. The temp path is called text, the four column letters are text2 to text5, and the row counter is num. The ProgressMe counter is also num. Why the code ended up with names like these is unclear. What matters is that a line such as get_Range(text3 + num.ToString(), ...) tells the reader nothing about which field is being read. Someone has to scroll up to the assignments to learn that text3 holds the material-name column. That is where mistakes creep in when a field is added or columns are swapped.

I will rename only. The temp copy becomes tempXls in both methods. The column letters become colMANPL, colTENNPL, colMAHS and colDVT, matching the text boxes they come from. Both counters become i. The code invites a bigger cleanup: the while(true) loop with its break on 65000 could become a for loop, the duplicated copy-and-open logic could move into a helper, and the four near-identical try blocks could be merged. I am leaving all of that alone. Each of those changes control flow or exception handling, and I want this step to be provably behaviour-neutral. The checked blocks around the increment and the subtraction stay exactly where they are.

The renames have to be complete within each method. Every use of text goes to tempXls: the File.Copy destination, the Workbooks.Open argument and the workbook.Close filename. Every num goes to i: the loop bound check, all four get_Range calls, the progress text in txtTrangThai, and the increment. Missing even one would either fail to compile or, worse, bind to some other variable.

Before choosing i I need to check that neither method already declares an i or a tempXls in an enclosing or sibling scope. C# would reject a clash in a nested scope, but it is still worth confirming. The i in ProgressMe lives in a separate method, so it cannot collide with the one in the import. The maNPL, tenNPL, maHS and dVT locals already have sensible names and do not conflict with the new col-prefixed ones. Nothing outside this file refers to these locals, so no other file needs touching.

For verification, the project must build cleanly. Picking a workbook must still list the same sheet names. Importing a known sheet from a given start row must produce the same rows in myParentN.grdListData, with the same status counter text, as before the rename, including a run with TCVN3 conversion checked. The progress bar must still run up and reset to zero.